Several test classes each repeat the same "start a run" setup: open the game, press play, wait out the countdown. The copies have drifted, since one waits 4 seconds and another 4.05. I want one shared way to reach a live run so the tests agree.

Today `JobTests` has its own private `StartRun(int seed = 1)`. It calls `TestGame.Start(seed)`, clicks "btn_play" and waits 4.05f. `SceneRuleTests` inlines the same steps with `Start(1)` and a 4f wait. I'll move one helper into `TestGame`, next to `Start` and `Restart`, and point both classes at it. That beats leaving a copy in each class, which is how the waits came apart. I'll delete the private helper from `JobTests`. None of its callers pass a seed, so the shared version can take none and call `Start()`. That default is probably seed 1, but I still need to check it.

I'll standardise on 4.05f, since waiting just past 4 seconds should land after GO rather than on it. The two `SceneRuleTests` cases will then start 0.05s later than before. They steer with `DriveTo` and `From(scene, 0)`, which probably use absolute track times, but I should confirm the drift and combo assertions still hold. No new test is needed. The existing job and scene-rule tests are what pin this down, and they should pass unchanged.